Copying a socket currently shares its Metadata object with the source, so a change made through one socket shows up on the other. Toggling a socket's immutability also throws when the socket has no Params. Copies should be independent, and locking or unlocking should work whether or not Params is set.

When a socket is built from an existing one, StreamType, File, Stream and Metadata are assigned straight across. For Metadata that is a reference to a mutable object, so the copy and the source share it. If either one later becomes immutable, or edits its metadata, the other is affected. I want to clone it, and use a null-conditional so a source without metadata still produces null. Casting the Clone result with `as Metadata` keeps the property type right. I still need to check that Clone on Metadata really copies deeply enough.

The Immutable setter casts Params to IImmutable without checking for null. A socket with no params therefore throws before its own flag is ever set. Pins are still cast unguarded, which probably assumes they are always present. The pin class has the same unguarded Params cast and gets the same guard. Tests should cover three things: a copied socket's metadata is a distinct instance, setting Immutable on a socket with null Params succeeds, and setting it still propagates to Params when they are present.